The EULA settings panel edits the wrong things. Its checkboxes and text boxes are tied to project options such as restoring the server language, including ECE keys, uninstalling a database, the Start menu group and the last package path. Ticking "show EULA" or entering a EULA text file path does not change the EULA options stored in the project. The panel also uses the old way of asking the host for the project. Each control should read and write the matching option of the active project: show EULA, EULA text file path, wait for user tap, launch after installation and its path, full screen, soft reset and log creation. Those choices must survive a save and reload.

When the panel is built, the constructor asks AppHost for the project through GetCurrentProject, casts it to Project and keeps it in this.project. The Load handler then follows the same steps for each control. It clears the checkbox or text box, drops any old binding and adds a new one against this.project.Options by property name. The names it uses now are RestoreServerLanguageOnExit, ShowEULAText, DecompressFilesInEULADialog, DecompressFilesInFirstSetupStep, IncludeECEKeys, UninstallDatabase, LastPackageCreatedPath and StartMenuGroup. None of these is an installer or EULA option. As a result the panel shows and stores values in the wrong fields. If the current options type no longer has those properties, the binding probably fails outright. That still needs a look.

Other panels, such as the CAB file list and the new build view, ask the host through GetActiveProject, so this panel should use that too. I keep the rest of the constructor as it is. The project is still read once and still cast with as, so the existing comment stays true: a non-Project leaves the field null, and Load fails when it binds.

For the bindings I map each control to the option it should edit. The EULA checkbox, cboEULAShow, goes to ShowEula, and txtEulaTextFilePath goes to EulaTextFilePath. chkShowEulaText goes to WaitForUserTap, chkUniqueDomainOwner to LaunchAfterInstallation and txtDomainOwner to LaunchAfterInstallationPath. chkDecompressFirstStep goes to ShowFullScreen, chkRestoreLanguageOnServer to SoftResetAfterInstallation and chkUninstallDatabase to CreateLog. Several control names then no longer describe what they edit, and it is unclear why they are named as they are. Renaming them would also mean touching the designer code and the enable logic that keys off the EULA checkbox. So I change only the property names. The reset to false or empty before each binding stays, so a stale value cannot show through if the new binding pushes nothing. The font-size copy, with its 9 to 32 range check, is left alone.

The names are matched as strings only when the binding is created, so the compiler will not catch a typo. Each property name has to match a public property on the options type, though the lookup ignores case: ShowEULA would also find ShowEula. I should check every name against that type, and confirm that each bool property feeds a Checked binding and each string property a Text binding.

A test should set each control on a panel bound to a fresh Project and check that the matching Options property changes. The other way round, it should set the options first and check that the controls show them. The project file test already checks that ShowEula and EulaTextFilePath survive a save and ReadProjectFile. It would be worth extending it to the launch path, wait-for-tap, full screen, soft reset and log options, so a reload keeps what the panel wrote.